When the report date is more than 7 days old, the app shows the error "Hlásenie nemôže byť staršie ako 7 dní." and then also the "animal not on the farm" message, even when the animal is there. Only the date error should appear. After the missing-animal dialog, entering the same animal code again should be checked again.

In the branch that rejects an old report date, the code shows the "Chyba:" dialog and resets dtpReportDate.Date to DateTime.Now. It then leaves the if/else without returning. Only the else branch returns. So control falls through to the "not on the farm" message, and the comment there even records this ("or when the date was rejected"). I'll add a return right after the date reset and reword the comment so it says the message is shown only when the animal is missing. The date reset itself stays as it is.

In the missing-animal path, when ModalView.bIsOpened is true, the handler is re-subscribed to OnModalClosed. prevAnimalCode probably lets the code skip checking a code it has already checked. If so, re-typing the same code after the dialog would be silently ignored, so I'll clear prevAnimalCode to an empty string there. A test should cover three cases. An old date with a present animal shows only the date dialog. A missing animal still shows its message. Re-entering that same missing code triggers the check again.